The User_Module_Display form fails when it opens. Its text lookups go to the program's general resources table, where entries such as "save" and "information" are images rather than strings. When it applies a user's stored module setting, any value with more fields than the list has items, or with a field that isn't a number, breaks it. The form should open and show the checks for any stored value.

Today rm is built on the entry assembly's ".Resources" table. In that table "save" and "information" are images, so GetString refuses them. User_Module_Enable reads strings from its own form's table, so I'm pointing rm at ".User_Module_Display" the same way rather than renaming keys in the shared table. I still need to check that every key this form asks for really exists in its own resource file.

The loop over str_array sets Items(i).CheckState straight from CType of each field. Login's default is "1,1,..." with sixteen fields, while this list has seven items, so the eighth field indexes past the end. A non-numeric field fails the cast. I'll guard each assignment so it only runs when i is within Items.Count and IsNumeric holds. Otherwise the item keeps its designer state. I'm not changing the default to seven fields, because User_Module_Enable needs sixteen, and it gets the same guard. Tests should cover the sixteen-field default filling exactly seven items, a "manager" string leaving every item untouched, and a short string setting only the leading items.